Snapshot, preview-tiles and tile-set acquisition jobs copy the beam's image only from the quad named in their parameters. When that quad is not showing the requested beam (say, an ion image in a quad set up for the electron beam), the job fails with "The quad shows no image of the beam." Jobs should still grab the beam's image from a display that does show it.

Right now the snapshot job and the tile-preview job pass `parameters.Quad.Index` straight to `CopyImageFromXTUI`, and the tile-set acquisition uses `ReferenceQuad.QuadIndex` as it stands. None of them checks whether that display carries the requested beam. So an ion snapshot, or a preview after switching a tile set's `BeamType` to Ion, fails whenever the chosen quad holds an electron detector. I'll put one helper on the shared job tools, `DisplayShowing(beamType, quad)`. It tries the given quad first, then displays 1 to 4 in order, and takes the first one where `GetDetectorSettings(beamType, display)` is non-null. If none matches it falls back to the original quad, so the existing error message still comes up.

All three call sites then go through this helper instead of each repeating the lookup. Keeping the requested quad first means nothing changes when the quad already shows the beam. Tests should cover an ion snapshot at an ion HFW and ion preview tiles on an existing tile set, and both should finish without the job failing.